The editor's screen alarm boxes and the Web API log setting mapper store and read alarm triggers under names like WrongPIN, WrongPin, MultipleWrongPIN, WrongPinMultiple, RejectedPDKey and AcDcChangeAlarmShunt. Today these names carry their own numbers, so a trigger picked under one of them does not match the real wrong-PIN, multiple-wrong-PIN, rejected-key or AC/DC-change trigger. These names must mean the same trigger everywhere.

In this enum, the block for values callers use gives several names their own numbers: AcDcChangeAlarmShunt is 7, MultipleWrongPIN is 14, RejectedPDKey is 16, WrongPIN is 17 and WrongPinMultiple is 19, each marked [EnumMember]. WrongPin is an alias of WrongPIN. The enum already has the real triggers WrongPinCode, WrongPinCodeMultiple, KeyRejected and ChangeAcDc. So a setting saved under a caller's spelling ends up as a separate value that no real trigger equals. I will drop those numbers and make each spelling an alias of its real member, the same way DoorNotClosed and None already point at existing members. I will leave the aliases without [EnumMember], so only the real member is the contract value, and the serializer probably writes the real name.

Because the aliases share a value, Enum.ToString and name lookups may return either name for that value. Callers that compare names as strings still need a look. Stored settings may still hold the old raw numbers 7, 14, 16, 17 or 19, and those need a check too. A test should assert that each alias equals its real member and that a trigger saved through the Web API mapper reads back as the real member.